The LCD designer view crashes with a null reference exception when the user clicks or right-clicks where no framework element is found under the pointer, for example at the edge of the canvas or over a gap. This can happen on right-click, on pressing to start a move, or in the later click handling. In each case the click should be treated like a click on empty space: no crash, and the existing "nothing hit" behaviour.

In three places in the view model I call UiHelpers.TryFindFromPoint<FrameworkElement>(element, point) and then read DataContext off the result straight away. The "Try" in the name suggests it returns null when nothing is under the point, and I should confirm that in the helper. If it does, right-clicking empty space throws before the "not a segment" branch can clear IsShowAdorner on SelectElement. The move check throws instead of comparing the model with SelectElement. The third handler throws before its "model == null, return" guard.

The smallest fix is to use the null-conditional operator when reading DataContext. A null hit then gives a null model, which flows into logic that already exists. On right-click, `is AbstractSegmentModel` is false for null, so the selection is cleared and the menu is suppressed. In the move check, the model is null. That compares equal to SelectElement only when nothing is selected, which is exactly the same result a non-segment hit gives today, so the behaviour does not change. I'd rather do this than add separate early returns, which would duplicate branches. Tests should simulate a miss at each of the three points and confirm there is no exception and the resulting state matches an empty-space click.